The XLSX exporter has two naming slips that make it harder to read. The private helper that builds the ClosedXML workbook is misspelled "ExportWorkboox", and a comment repeats the typo. In the diagonal border colour branch, the theme colour is bound to a variable called "insideThemeColor", which suggests the inside border rather than the diagonal one. Please fix both names so the code says what it does. Behaviour must not change.

Both public Export overloads, the file-path one and the stream one, call a private static helper spelled ExportWorkboox. The helper builds the whole ClosedXML workbook. The comment in the file-path overload uses the same misspelling. The helper is private, so renaming it to ExportWorkbook only affects its declaration, the two call sites and that comment. Nothing outside the class can bind to it. I should still search the project for the old spelling, in case a comment or doc elsewhere mentions it.

In the diagonal border code, the first branch handles an explicit DiagonalColor. The else-if branch pattern-matches DiagonalThemeColor into a variable named insideThemeColor and passes it to ConvertThemeColor, then to SetDiagonalBorderColor. The logic is right; only the name is misleading. It looks like it was copied from the inside-border handling and never renamed. I'll call it diagonalThemeColor to match the property it comes from. It's a local pattern variable, so the rename stays inside that block, but I need to check it doesn't clash with another local in the same method scope.

I'm deliberately not restructuring anything: no merging of the colour branches and no changes to the ownership comments about disposal. The goal is readability with identical behaviour. Existing export tests should pass unchanged. If there isn't one already, a useful test would export a border that has a diagonal theme colour and check that the saved workbook keeps it as the diagonal border colour.